The "tuned" popup that offers to take the player to the songs screen has no working buttons. Choosing to go to the songs should open that screen, and the popup should then never be shown again, even after a restart. Closing the popup should just dismiss it.

At the moment YSTuned only declares the OnOpenScreen event and its generic delegate, and nothing on the popup does anything. I need two handlers for the buttons. The open handler records that the popup has been answered. It sets tunedYS to 1 on the GuitarTunaSettings singleton so the current session sees it, and it writes "TunedYS" to PlayerPrefs and saves straight away so the answer survives a restart or a crash. The popup is probably offered again based on that value, so it has to be set before anything else happens. Next the handler deactivates its own object and raises OnOpenScreen with MainScreens.Songs, guarded by a null check because nothing may be listening. Whatever listens to that event should do the actual navigation, so YSTuned does not need to know the screen system.

Close only hides the popup. It deliberately leaves the flag alone, so the offer can come back the next time. Whoever decides when to show the popup probably reads tunedYS, and that still needs a look. A test should open the popup through the shell's method and check both buttons. After pressing open, the popup is hidden, "TunedYS" reads 1, and the songs screen is active. After pressing close, the flag is unchanged.